The call that publishes club CMS news still passes its arguments under the old parameter names: lowercase or underscored names like leadtext, folder_id, user_id, imageBytes and clubCMSUrl. The service method has been renamed to clearer names. Update this caller so the project compiles and each value still reaches the same argument.

The publish path awaits ServiceAPI.ClubCMS.InsertClubCMSNews with named arguments taken from _workingItem, _newsInfo.CMSUserId and Club.ClubCMSUrl. The method's parameters have probably been renamed to leadText, imageText, folderId, cmsUserId, base64ImageData, imageFileName, categoryIDs, url and imageAnchor. If so, the old names no longer bind and the call fails to compile. Named arguments mean I only rename labels. Every value stays the same, including the image name built from the draft's Guid, which the comment says stays the same across publishes. headline, content and author keep their names.

I keep named arguments instead of switching to positional ones, because several parameters are strings and positional order could silently swap them. One point needs a look. base64ImageData suggests a base64 string, while the current label was imageBytes, so I should check what type UploadImage holds and whether the service now expects it already encoded. Other callers of InsertClubCMSNews need the same renaming. A test should confirm that each field reaches its matching parameter, especially the image data and the file name.